When a new employee is saved with a photo on the Payroll Employee page, the photo is written to a hard-coded network share instead of the site's own media folder. So the address stored for the employee doesn't serve the picture. The photo should land where that stored address serves it.

Today Payroll_Employee's save writes EFile to a fixed UNC path on another machine. It does this in two places. It still records EmpPic as the relative \Media\Photos\ path built from randomString and the file name. Nothing ties that record to the file, so the stored address probably returns nothing from this site. I'll resolve the target through Server.MapPath over the MediaFolder app setting plus "Photos/". That matches how the webcam page, Admission and the parent homework download are being moved off hard-coded locations. I'm not inventing a second path convention for one page. Both save branches need the same fix.

The test I'm adding signs in, reaches the Employee page from the payroll dashboard link, and uploads a PNG through EFile. It checks the success message. It then checks that EmpPic matches \Media\Photos\ followed by word characters, the code, and .png. Finally it fetches that path with forward slashes and asserts the bytes equal the upload. That needs the new Body field on Site, and the finally block drops the employee.